The evidence message constructors no longer fit the reworked back-reference pin collection; their pin recording has to build against it. Each message should still record the same single pin, with Kind null, whenever a position is given, and none otherwise.

Today each constructor in KEC_VisRowWithoutKnittingRowMessage writes `_ = BackReferencePins.PinPositions.Add(...)`. The discard implies Add used to return a value, probably a set-style bool. The collection behind PinPositions is changing, and its Add most likely returns nothing now, which makes the discard assignment a compile error. Simply dropping the discard fixes this. I prefer that over keeping a value-returning Add just to satisfy these call sites, because nothing ever used the result. The same edit is needed in the sibling KEC_* messages. The CAC message's base-constructor call is also being adjusted, and other callers still need a look.

There is one edge case. If the old collection silently dropped duplicate pins, that no longer happens. Each constructor adds at most one pin, so it does not matter here. Tests should pin down three things. A null pinPosition adds no pin. A given position adds exactly one entry with its X, Y and a null Kind. The non-nullable overload always adds one.